The game-info handlers create a fresh ReceviceGameInfo object just to overwrite it at once with the value dequeued from the message queue. That throwaway allocation runs every frame a message is pending. It should stop, so the polling loops do no needless allocation, while message handling behaves exactly as it does today.

In KRDataHandle, when mData.m_krRGI has items, the code builds a new ReceviceGameInfo and then replaces it with the result of Dequeue(). The same happens for mData.m_errorRGI. The constructed object is never read, so it is pure garbage. If ReceviceGameInfo is a class, that is a heap allocation the collector has to clean up. If it is a struct, it is a wasted initialization. Either way, the fix is to declare the local straight from Dequeue(). That keeps the type, the switch on m_btUpdateType, and the 109/110 error filter exactly as they are.

TankDataHandle has the same pattern on m_queRGI and m_errorRGI, so I'm changing it too. Other handlers probably repeat it and are worth a grep. Behaviour should not change at all. One thing still needs a look: whether the ReceviceGameInfo constructor has side effects, because skipping it would then matter. A test should pin down that queued messages, including error codes 109 and 110, are still dequeued and dispatched the same way.